The driver install and uninstall code does not build. It refers to operation options that the options enum does not define, and it imports a runtime-information helper in a form the compiler rejects. The options need consistent, readable names so that elevated driver setup compiles and behaves predictably again.

In this file the option-to-argument switch and the install method compare against DriverOperationsOptions.Install and Uninstall. The enum in the Filesystem namespace only declares INSTALL_ONLY, UNINSTALL_ONLY and DEFAULT, so neither side compiles against the other. I could change this file to use the screaming-case names, but they don't match C# conventions and DEFAULT says nothing about what it means. So I'm renaming the members to InstallDriver, RemoveDriver and None and updating both the switch and the install/uninstall flags here. None still falls into the default branch and yields a null argument, as before. Any other caller of the old names probably needs the same update, so I'll search the project. The project is also being swept for stale usings. CoreData.Common.SystemInformation.Runtime is probably a class rather than a namespace, so it needs a using static directive.

A test should check that InstallDriver maps to "/installdriver", RemoveDriver to "/uninstalldriver", and None to null. It should also check that None sets neither the install nor the uninstall flag.